If I press Go to bowl before the computer's batter is ready, and then go Back and forfeit the match, the match does not properly end. Forfeiting at that moment should still show the "You forfeited" overlay and go on to the result screen, just as forfeiting at any other point does.

After Go is pressed, the bowling side shows "Waiting.." on the match screen while Match.batterReady is still false. The forfeit path (OnBackButton, OnForfeitMatchButton, then AreYouSure.OnYesClick) probably assumes the ball has either been delivered or never started. With a delivery pending on the batter, the forfeit seems to get lost or to be overtaken by the waiting state, so neither YouForfeited nor ResultScreen is reached. I still need to check where the session handles that pending ball. The fix belongs there: forfeiting should cancel or override the wait, not be queued behind it. Hiding the Back button while waiting would only avoid the case without fixing it.

The test in MatchTests needs to reach this timing reliably. It runs a full match with Toss(host, false), keeps pressing Go on each offer, and stops at the first "Bowl !" offer where batterReady is false. Then it presses Go and forfeits, and checks that the button reads "Waiting..". It asserts the overlay appears and that the ResultScreen is reached.